The servo pump visualization screens read drive parameters by bare numbers such as 2840, 2841, 2842 and 2880. Nothing in the code says which parameter a number means except a nearby comment, and those comments can drift. We want every one of these reads to name its parameter through the shared parameter list, so readers and reviewers can see what is being read.

Today this file asks the paraset for parameter 2841 and 2842, subparameter 0, to wire the bit edit and bit status controls. It also reads subparameter 11 of 2840 to decide whether the hysteresis panel is shown when the limiter mode equals 1. The only link between 2841, 2842 and HYD_Ctrl, HYD_State is a trailing comment, and 2840 is tied to HYD_Cfg only by a variable name. Other views do the same with 2840 at indices 4 to 7, 12, 16 and 17, and with 2880 for the feedforward selection. I want each of these to go through the shared parameter list enum, cast to uint because Parameter takes a uint, as the 2840u call sites already show.

I'm doing a straight substitution rather than adding named helpers per subparameter. The subindices vary by screen and their comments explain them, so only the parameter number gets a name. The enum values have to be exactly 2840, 2841, 2842 and 2880, or every screen silently reads the wrong parameter. A test should pin those values. Subindices and the comparison against 1 stay unchanged.